On the member record ("ficha do sócio") report screen, users can only type a registration number (matrícula) to find a member. When they look a consumer up through the consumer search, the chosen consumer should be loaded on this screen automatically.

Today frmRelFichaSocio finds a member only by the matrícula typed into txtMatricula, which the form passes to Localizar. The consumer search returns the chosen consumer's id, not its matrícula. It calls back into the opening form through a public method named by the caller. The new frmRegistraCorte passes "LocalizarUC" to modPesquisaSimples for unit consumers in the same way. This form has no public method that takes an id, so the search cannot hand a result back. I add a public LocalizarConsumidor. It reads matricula from the consumidor table with classPrincipal.GetValorCampoTabela for that id, writes it into txtMatricula, and then reuses Localizar. Reusing Localizar, rather than loading by id, keeps the one lookup path the report already has.

The signature has a second Boolean parameter that is never used. I take it that the consumer search calls back with two arguments, but I still need to confirm that against the search module. If the consumer has no matrícula, or the lookup returns empty, the text box is cleared and Localizar is skipped. A test should cover both cases: a consumer with a matrícula loads its record, and one without leaves the screen empty.